The deepcopyArray override on mapAction builds its copy in a local variable called executeOnCompleteAsyncthis. The name says nothing about what the variable holds and suggests some async callback, which misleads anyone reading or maintaining the copy logic. I want the local renamed to something that plainly says it is the new copy being filled in and returned. The copy must come out exactly as it does now: the same fields copied, the same resource-string and script deep copies, and the same return value. This is a readability cleanup only, with no change in behaviour.

Right now mapAction.deepcopyArray creates a new mapAction and assigns a fixed set of fields from this onto it. Most fields are copied directly: action, backcolor, databindtype, field, the color and Specified flags, hidefield, newvalue, @readonly, and visible. The actionstring, confirm and validationstr fields go through this.project.copyResourceStrings. The script field is deep-copied only when it is not null. The method then returns the new object. The logic is sound. The problem is only the local's name, executeOnCompleteAsyncthis. It is unclear where that name came from, and it suggests something to do with asynchronous completion, which has nothing to do with a field-by-field clone.

I'm renaming it to copy, since it says exactly what the object is. I considered larger refactors the method's shape invites, such as MemberwiseClone followed by fixing up the resource strings and script, or an object initializer. MemberwiseClone would also copy fields this method deliberately leaves out, such as project or any parent reference, and may carry along state that is not meant to be shared. An initializer would reorder the statements and make the change harder to check. A pure rename keeps every assignment and the null guard on script exactly as they are, so review comes down to confirming that each line changed only in its receiver.

The risks are small. `copy` is not a C# keyword, so no @ escape is needed. It is not likely to shadow a field or property of the class, though I'll check that mapAction and its mapObject base have no member named copy. If one exists, reads of `copy` inside this method would still bind to the local, so behaviour would not change, but it would be confusing. The name is a method-local, so nothing outside the method can depend on it and no other file needs updating.

Since behaviour does not change, a test only needs to pin down the existing contract. Deep-copying a populated mapAction should give a distinct instance whose plain fields and Specified flags match the original. The resource-string fields should go through copyResourceStrings. The script should be a separate deep copy when present and stay null when the source script is null.